In MapHint, the public dictionary that stores custom field mappings is called customFieldInfo, but the read-only view built over it and exposed as a property is called CustomFieldMaps. The mismatch makes the class harder to read and suggests the two hold different things. Give the backing field a name that matches what it holds and the wrapper that exposes it. Mapping behaviour must stay exactly the same.

MapHint keeps several public backing dictionaries, and each one is wrapped in a ReadOnlyDictionary in the constructor. Three already follow the same naming: directToEntityProperties feeds DirectToEntityProperties, directFromEntityProperties feeds DirectFromEntityProperties, and childProperties feeds ChildProperties. The odd one out is customFieldInfo, which feeds CustomFieldMaps and is filled by the method that runs customFieldInfo.Add(modelProperty, mapInfo) when the hint is not yet finalized. I'll rename the field to customFieldMaps so it pairs with its wrapper the way the others do. I'm keeping the field public. Changing its access level is a separate decision and would need its own review of callers. The related cleanup that gives a clearer name to the local holding the default field value attribute is the same kind of readability work.

The field is public, so the rename is source-breaking for any code outside the class that touches customFieldInfo directly. Before renaming I still need to search the whole project for references, and any I find must change in the same pass. Within this class, three places change: the declaration, the constructor, where the field is wrapped, and the add method. The finalized guard and the wrapping are untouched. Nothing new needs testing. Existing mapping tests should pass unchanged, and a quick check that CustomFieldMaps still reflects entries added before finalization confirms the wrapper points at the renamed field.